When a villager prefab has no resident component, spawning it sometimes still ends up with no resident attached, or the resident set-up call fails. Every spawned villager should reliably end up with exactly one configured resident component, so that settlement residents register and behave consistently.

After configuring navigation and the brain, the spawn code fetches `VillageResident2D` with `GetComponent` and falls back to `AddComponent` through the `??` operator. Unity overrides equality for `UnityEngine.Object`, but `??` skips that override and checks the raw reference. A missing or destroyed component can come back as a "fake null" object: non-null to C#, yet null to Unity. In that case `??` keeps the dead reference, no component is added, and `resident.Configure` runs on an object that isn't really there. The cause is how `??` interacts with Unity's null handling, so I'll replace it with an explicit `== null` check that goes through Unity's overloaded operator and adds the component when needed.

Using `TryGetComponent` would also work, but the explicit check keeps the current shape and is the smallest change. If the prefab already has a live resident, it is reused as before. I should probably scan the rest of the file for other `??` or `?.` uses on Unity objects. A test should spawn a prefab that has no resident and assert that one is added and configured, and spawn one that has a resident and assert that no duplicate appears.